The service checks for the Task Scheduler, WMI and Volume Shadow Copy services report failure even when they successfully start a stopped service. They send the start request and check the status straight away, so a service that is still starting, or a status value that is stale, makes the check fail. The checks should report success once the service is actually running.

Each of the three checks (schedular, wmi, shadow) first sets the start mode to automatic. If Status is not Running, it calls Start and then immediately tests serviceDisabled and Status == Running. Start only sends the request and returns, so the service is often still in StartPending. On top of that, ServiceController.Status keeps the value cached when the controller was read and is not refreshed here. Both problems make the check return false after a start that works. The fix is to wait for the Running state right after Start. WaitForStatus both blocks and refreshes Status, so the existing condition then sees the real state. I prefer it over calling Refresh and polling by hand. I am bounding the wait at 30 seconds.

A service that takes longer than that makes WaitForStatus throw TimeoutException. I still need to check how the surrounding code handles exceptions, and probably treat a timeout as a failed check. I will also update the schedular comments, which describe the old behavior. A test should start a stopped service and expect true, and it should also cover the timeout path.